The receipt-printing routine in the Draveren.OneC integration keeps the receipt it is building in a local named `rc`. That name tells a reader nothing, and the variable runs through a long block covering requisites, transfer data, recipient, user attribute, each position, payments and completion. Anyone maintaining this block has to remember what `rc` means. The local should carry a descriptive name so the code reads plainly. Nothing the routine does, prints or returns should change: the same receipt calls happen in the same order.

Inside the try block, the method calls `ecr.Shift.BeginReceipt` with an `EcrOperator` built from `par.CashierName` and `par.CashierTaxId`, the payment type and an anonymous object holding taxation and addresses, and stores the result in `rc`. From there `rc` is used everywhere. It takes the additional attribute through `AddRequisite`, an optional `Transfer` from `TryCreateTransfer`, an optional `Recipient` built from `CustomerInfo`/`CustomerINN`, and `AddInfo` for the user attribute. For each position it gets `NewItemCosted` and `AddEntry`, or `PrintText` for text lines. It takes `AddPayment` for every tender with a positive amount. Finally `Complete()` produces `frd`. The cryptic abbreviation is the only problem; the logic itself is fine.

I will rename the local to `receipt`, which matches its type `Receipt` and the `BeginReceipt` call it comes from. C# is case-sensitive, so the type and the variable are distinct identifiers and can use the same word without trouble. I prefer this to a shorter or more clever name because it states exactly what the object is. Other short locals such as `ci`, `ti` and `frd` could use the same treatment. I am keeping the scope to `rc` so the change stays small and easy to check. Every use of `rc` inside this try block has to change, and nothing outside it: the variable is declared inside the try and is not visible beyond it. The part of the loop I am not touching needs a quick look for any other `rc` reference, because one I miss will fail to compile.

No behaviour changes, so existing tests and a build are enough. If a test exists, it should confirm that a sale with items, a text line and payments still produces the same fiscal result data.